The two Facebook reward tests, RewardsGiveOneItemPerFriendAndNoLifeBeyondTheMaximum and AnotherRewardLeavesHeartsInTheDraw, each repeat the same setup by hand. Each one boots, logs into Facebook, refreshes the lives info, sets the owned count of RefillOneLifeItem and seeds UnityEngine.Random. Because the copies are separate, they can drift apart. The second test already skips counting the starter items. I want this setup written once so both tests start from the same state and read as what they actually check. Test behaviour should not change.

Both tests open with the same steps. They call Boot, then FacebookSystem.Instance.Login, then HighLevelGameFlow.GetCurrentLivesInfo. After that they set RefillOneLifeItem's owned count and assign UnityEngine.Random.seed. The first test also sums the owned StarterX2Item and StarterSpeedItem into others before the popup is raised, and it uses lives as the seed. The second test sets four lives and seeds with 2. Nothing else differs, so the duplication is purely incidental.

I'll pull this into one private helper that takes the lives count and the seed separately. The first test passes lives for both, and the second passes 4 and 2. The seed stays an explicit argument. Deriving it from lives would change the second test's draw and could break its assertion that RewardSprite0 is not "Life".

The helper returns the starter-item total. The first test needs it and the second can ignore it. The order matters here. The total has to be taken after the lives are set and before the popup opens, just as it is now. Otherwise the rewards handed out by FbHelpSentPrefab would be counted into the baseline.

A short summary comment on the helper says what it sets up and what it returns. No other test or file needs to change. The real check is that both tests keep passing with the same assertions. The seeds and lives values must match the current ones exactly, because the drawn rewards depend on them.